The progress window comes up with its controls placed wrong. The marquee progress bar and the message text are meant to be stacked in one column, bar above message, but they do not sit in the intended cells. Also, the form forgets the context it was built with, which other code relies on. Both need fixing so the dialog renders and behaves correctly.

The layout is an ExtendedTableLayout built with (2, 1, false), which I read as two rows by one column. The controls are added at (1, 1) and (1, 2), and the comment speaks of rows 1 and 2 in column 1. That only works if AddControl is one-based, and probably it is zero-based. With a single column and two rows, the valid indices are column 0 and rows 0 and 1. So (1, 2) points past the grid, and the bar lands in the wrong cell. I will place the progress bar at (0, 0) and the text box at (0, 1), and update the comment to match. I still need to confirm the argument order (column first, then row) against the other callers of AddControl.

Separately, the ProgressForm(y.Context a) constructor takes a context but never keeps it. I will assign it to the host field so the later code, probably the show and ApplyStyle path, can reach it. Whether that field needs declaring or other users need changing still needs a look in the rest of the project. A test should open the form and check that the bar sits above the message in the single column, and that host is not null after construction.